The file store service's certificate handling uses its own names for certificate types and protocols, such as a "system root" type, an "HTTP SSL encryption" type and a "no protocol" value. The shared certificate definitions that the other components use have moved to a different, smaller set of names. As a result this service no longer lines up with them: it does not build against the shared enums, and the strings it writes and queries for certificate rows differ from what the rest of the platform uses. I want the service to use the shared vocabulary everywhere it reads, writes, validates or activates certificates.

Today CertificateService refers to CertificateType.SystemRootCertificate, CertificateType.HttpSslEncryption and CertificateType.ApiToken, and to Protocol.NoProtocol and Protocol.ApiToken. The type and protocol columns of ConnectCertificate are plain strings filled with ToString() of these enums, so the enum names are also what is stored. The shared definitions now offer root and server as types, and Ssl, Http and FsApiToken as protocols, so every reference has to move. Neighbouring components are making the same move: the health check maps to server/root with Http, and the transaction engine uses server/root with Ssl.

The mapping I am using is this. The system root, which used to be SystemRootCertificate with NoProtocol, becomes root with Ssl. The HTTP root keeps Protocol.Http and becomes root. The HTTP server certificate becomes server with Http. The API token encryption certificate becomes root with FsApiToken. Since root now covers three kinds of certificate, the protocol alone tells them apart. I have to check every query for that. The system root lookups, the activation query and the exclusion filter in GetCertificatesAsync all need root and Ssl together, and the upload duplicate check needs Ssl. The HTTP activation query pairs root or server with Http. The validation of uploaded certificate sets filters on root, then picks Ssl for the system root and Http for the HTTP root. The exclusion in GetCertificatesAsync still removes only root/Ssl rows, so HTTP root rows are still returned.

In SaveCertificateInStorage the branch on root now calls UpdateHttpRootCertificate. That is fine, because the system root is activated through SwitchSystemToDifferentSystemRootCertificate and never passes through this method. Still, the comparison is less self-explanatory than before. I considered adding a protocol parameter, but every caller passes an HTTP certificate, so I keep the change to a rename and leave restructuring out of it.

Two things outside the enums also change. PemHelper.ExportCert no longer exposes pemString on its result, so the HTTP root export reads the certificate element instead. I still need to confirm that this element is the PEM text callers expect and not something else. The labels built for new rows used ComponentType.FileStore and ComponentType.Server, and the component type names are shifting as well; elsewhere the service is now FileStoreService. The literal text "FileStore" and "Server" goes into the interpolated string so the label looks as before, double spaces included.

The real risk is existing data. Rows already written carry "SystemRootCertificate", "HttpSslEncryption", "NoProtocol" and "ApiToken". After the rename, every lookup filters on "root", "server", "Ssl" and "FsApiToken", so old rows silently stop matching. The startup path then hands null certificates to storage. GetSystemRootCertificateFromDb dereferences a missing row, which its own comment already notes. Whether a data migration or a seeding step rewrites these values still needs a look before this ships.

Tests should pin the stored strings. Uploading a system root should produce a row with type "root" and protocol "Ssl". A set containing root/Ssl, root/Http and server should be classified correctly by the validation, and a missing root/Ssl should still be rejected. GetCertificatesAsync should drop a root/Ssl row but return a root/Http row with the same setup. HTTP activation should find server/Http and root/Http rows by thumbprint and route each to the right storage update. The API token certificate lookup should resolve root with FsApiToken and not pick up the system or HTTP root.